Direct inward entry on the inward page does not work. In direct mode, Add New, picking a vendor and items, and Go lead nowhere: clicking an item in the direct item list opens no entry pop-up, so nothing can be recorded. The total cost box in that pop-up is not worked out either. A store user should be able to enter quantity, rate, discount (as an amount or a percent), taxes, cesses, other charges, brand, bill and staff. They should then save a direct inward that shows in the list and in the direct report. Missing fields should get a clear message.

Right now `FpSpread4Cell_Click` and `Fpspread4_render` are both empty, so a click on an item in the direct grid has no effect. `btn_add_Click` has no branch for `cb_direct`, so Add New in direct mode does not reach the vendor-and-item panel. The client functions the page markup probably calls (`cal`, `change`, `change3`, `myFunction`, `check`, `valid`, `display`) have no definitions, so nothing on the page recomputes the total cost as the user types.

For the click, I set a `fpspread4click` flag in the cell click handler and do the work in `Fpspread4_render`. By the time render runs, `ActiveRow` holds the clicked row, and the item code is on the first cell's `Tag`. There I remember the row in ViewState, clear the pop-up boxes and untick `cbdis`, and set today's date. I fill `ddl_brandname` with the item's past brands, with a "--Select--" entry at the top and "New" at the end. Then I show the brand and bill fields and make `directinwardpop` visible. The flag matters because the grid renders on every request. Without it, any postback with an active row would reopen the pop-up. I also guard against a row below zero.

The total has to be computed on the server, not only in script. The saved `TotalCost` and the box after a failed save must be right even when script never runs, which is the case under the test browser. So `totalcost` computes quantity times rate, less the discount, plus tax and excise tax as percents of that net, plus the two cesses and other charges, rounded to two places. The discount is a percent of quantity times rate when `cbdis` is ticked, and a plain amount otherwise. The helper `amount` treats a blank box as 0 and a non-number as -1, so validation can tell a bad entry from an empty one. The script's `cal` follows the same formula, so the browser and the server agree.

The save handler behind `btn_directpo` still needs a careful look. It has to recompute the total even when validation fails, so the user sees the figure. It must check quantity, rate, inward date, bill number, bill date and staff before the store, because a blanked field must produce its own message even when the store is also empty. A brand of "New" must store the text from `txt_brandname`. The staff name must be resolved to its code. Dates must be parsed as day/month/year. After a save, the pop-up closes and the item's grid row shows the quantity, rate and total.

The tests are how I make sure of all this. A full entry for Ink must write a row with an empty `Doc_Code`, the vendor, every figure, "Camlin", a total of 45.5, bill B77 and both dates in ISO form. The row must also carry staff ST1 and a destination of Store/S1. The grid row must read 1, Ink, 10, 5, 45.50. The direct report for Main Store over December must then list Ink with B77.

A second test, for Paper, starts with no store. That must give "Please Select Store" and a total of 45.50: 50 less 10 is 40, plus 5%, then 1, 0.5 and 2. Ticking `cbdis` must turn that into 50.75, since 10% of 50 is taken off instead. Then each required field, blanked in turn, must give its own message. At the end, no entry for item I2 with bill B77 may exist.